MergeImages in DPI.DataLog.Graph throws a NullReferenceException when the first bitmap passed in is null, even though its documentation says null entries are skipped. It should take the output size from the first bitmap that is actually present. If every entry is null, merged should be left unchanged.

Today MergeImages takes bmArr[0] as the reference bitmap whenever the array is non-empty. It then reads bm.Width and bm.Height to decide whether to reallocate merged. If bmArr[0] is null, that dereference fails before the loop that skips nulls ever runs. So a caller passing something like (null, layerA, layerB) crashes, which contradicts the summary's promise that null entries are skipped. The clean fix is to choose the sizing bitmap as the first non-null element, and I can use Array.Find with a null check for that. I'll also update the doc comment to say "first non-null bitmap".

The other case is an array that is all nulls. There is nothing to size from, so I return early. merged stays untouched, the same as with an empty array, rather than being reset or allocated at some arbitrary size. The existing empty-array guard stays as it is. Tests should cover three cases. A leading null followed by real bitmaps should produce merged sized to the first real one. An all-null array should leave merged unchanged, whether it started as null or as an existing bitmap. An ordinary call whose first entry is non-null should still size merged from that first entry.